Clean up small code-quality warnings in the simulator UI code without changing behaviour. One call casts a value to Control when it is already usable as one. A local variable in SyncToggleButtons is never read. These produce analyzer noise and mislead readers.

In the fold-toggle branch, the code calls BeginInvoke on `((Control)_ladder)` so that RestoreViewState runs after the next layout pass. The cast is redundant, probably because `_ladder`'s type already derives from Control. I'll call `_ladder.BeginInvoke` directly. The deferral and the comment explaining why it is needed stay as they are. I should confirm that `_ladder`'s declared type does expose BeginInvoke, so the call resolves to the same method.

In SyncToggleButtons, `bool monitoring = _monitoring;` is assigned and never read. `ApplyRunStopButtons(running)` only takes `running`. Dropping the local changes nothing, but I need to check the rest of the method to be sure it doesn't read `monitoring` later. The popup sizing code in a related file gets the same kind of tidy-up: an intermediate `size` local is inlined into the Size assignment.

No new tests are needed. The existing behaviour to keep is that the view state is restored after folding and that the toggle buttons still sync correctly.